In the console player, "open <view path>" simply instantiates whatever prefab it loads, so modal views appear outside the game's modal stack. The first scene also lacks the modal controller with its dim background and the temporary parameter store that the game has. As a result, modals such as the menu's quit dialog on the back key cannot be exercised the way they run in the game. I want modals opened from the console to go through the same modal stack, with the dim background, so their behaviour can be checked faithfully.

Right now the start of the program builds the persistent GameData, the sound controller and the ErrorModalController, adds the DummyLoader, steps the loop and prints. The "open" command loads the resource by path and instantiates it under the prefab's name, whatever kind of view it is. Modal views therefore never pass through a modal controller. Nothing dims the screen behind them, and anything that probably depends on the stack, such as Escape handling or closing, runs in a state the game never reaches. The first scene also has no Modal.ModalController and no TemporayParameterController. That type name looks misspelled, but I keep it exactly as the type is declared.

So I build a ModalController object and give it an inactive child "Background". I attach a ModalBackground and assign its private "background" field through reflection, the way the Inspector would wire it. I mark that object and a new TemporayParameterController as DontDestroyOnLoad so they survive scene loads. For "open", when the loaded prefab carries ModalBase or ModalBaseInvalidEscapeKey, I publish "Modal.Open" through Kuchen with the view name instead of instantiating it. This keeps the controller as the only path that creates modals. Instantiating the prefab and then patching in the background would duplicate the controller's logic and drift from it. Other views are still instantiated directly.

Some points still need a look. The controller receives view.name rather than the typed path, so I need to confirm it resolves a modal by name to the same resource. Otherwise a modal kept in a subfolder opens differently or not at all. The step after "open" should let the subscriber run before printing. A test should check four things: opening a modal shows both the modal and an active Background, Escape closes a ModalBase but not a ModalBaseInvalidEscapeKey, non-modal views still open directly, and the modal objects persist across a level load.